Several names in the deck validation and sideboard code say something that isn't true, which keeps misleading readers. The unbalanced-matchup record calls its label field a card name, and a doc comment has to warn that it isn't one. The validator calls its whole input "card". Its override lists are named as if they were sorted, but they hold the always-add-out and always-add-in card names exactly as given. Please rename these so each name matches what it holds. Validation results, log messages and sideboard totals must not change at all.

Today `SideboardResult.Entries` holds `SideboardEntry(string CardName, int AddedCount, int RemovedCount)`. The summary on `Entries` admits that `CardName` holds the matchup label and not a card. `DeckValidator.Validate` takes a `DeckValidationInput` named `card` and reads the price timestamp, both prices, the matchup date and score, swap counts and override lists from it. Inside, the lists from `AlwaysAddOutCardNames` and `AlwaysAddInCardNames` go into locals named `sortedOutCardNames` and `sortedInCardNames`. This method never sorts them. It only null-checks them, checks they are not empty, and joins them into the adjustment log.

Nothing here is a logic bug. The trouble is that each name suggests a wrong meaning. A reader sees `entry.CardName` and looks for a card. A reader sees `card.MaxAllowedSwaps` and wonders why one card has a swap budget. A reader sees "sorted" and assumes an ordering that nothing in this method guarantees. Another comment cannot fix that, because the names themselves are wrong. So I rename the record's first positional parameter to `Matchup`, which lets the summary just say one entry per plan under its matchup label. I rename the `Validate` parameter to `input`, and the two locals to `alwaysAddOutCardNames` and `alwaysAddInCardNames` after the properties they copy. `neverAddMatchupPairs` already reads correctly, so it stays as it is.

I could keep `CardName` and add a separate `Matchup` property. That would leave two ways to get one value and would keep the misleading name public. A clean rename is better. Because `SideboardEntry` is a positional record, the rename changes the generated property and the deconstruction name. Every reader of `.CardName` on an entry has to move to `.Matchup`. The sideboard calculator builds entries positionally with `MatchupLabel(plan)` and the totals, so that call still compiles. I am also cleaning up the private `SideboardTotals` fields there, which carry a stray `2` suffix (`SwapCount2` and so on), so they read plainly as well. If entries are serialized anywhere, the property name in the output changes. That probably needs a check so that no consumer depends on `CardName`.

For `Validate`, renaming the parameter only affects callers that pass it by name, as `card:`. I search for those. Every use inside the method moves to `input`. That includes the expired-date message, the score-below-threshold message built from the `IdGenerator` helpers, and the swap-exhaustion message. The helper names are unclear to me, and I leave them and their arguments untouched. The string pieces and their order stay exactly the same, so the log text cannot shift.

The edge cases are the conditions I must not disturb while editing every line that touches the input. A whitespace timestamp counts as missing. A matchup date equal to the cutoff is not expired, because the check is a strict less-than, and a missing date is never expired. A null score is not current, and a score equal to the threshold passes (`>=`). `remainingSwaps` is clamped at zero with `Math.Max`. Exhaustion is flagged only when the deck is not verified and `AssignedSwapCount >= MaxAllowedSwaps`. Null or empty override lists add nothing to the adjustment log.

The tests should show that behavior is unchanged. They should check that a date equal to the cutoff gives no divergence and a date one day earlier gives one. They should check a score exactly at the threshold, and that 5 assigned against a maximum of 3 gives 0 remaining with exhaustion flagged only when unverified. They should check that the always-add-in and always-add-out names appear in the adjustment log in the order given. On the sideboard side, a test should assert that an unbalanced plan produces one entry whose `Matchup` equals the plan's matchup label with the correct added and removed counts. It should also check that the user totals win over the generated ones when both are unbalanced.